For object layers, the renderer computes symbol extents and symbol anchor positions inconsistently. The bounds loop positions each object's symbol at the generic geo anchor point rather than the object's centroid. Objects without a symbol get their raw geographic coordinates back instead of a projected, transformed screen point. Extents come out wrong, and symbol-less objects land in the wrong place. Both cases should produce correct screen-space results.

Two places are wrong. The extent loop over `or.UnsortedIndices(_layer)` always takes `_mapLayer.GetGeoAnchorPoint_Impl(i)`. It then projects and transforms that point and grows it by the symbol size. The symbol-position method further down does something else: for object layers it seems to take a different geo point, with the anchor only in the else branch. For `LayerType.Object` I will use `_layer.GetGeoObjectCentroid_Unsorted_Impl(i)` in the loop so the extent matches where symbols actually get drawn. I am inferring that the upper branch of the position method is the centroid; I still need to confirm that by reading it. The second problem is that when `symIdx < 0` the method returns `geoPoint` untouched. Every other path returns a screen point, so callers get geographic coordinates mixed with pixels. That return should go through `tf.ApplyForward(proj.Project(geoPoint))` and round to an integer `Point`, with no offset since there is no symbol.

I would rather fix this at these two sites than change the callers, because the callers already assume screen coordinates. Tests should check three things. An object layer's computed extent should contain the centroid-based symbol rectangle. Non-object layers should still use the anchor. An object with no symbol index should yield the rounded projected and transformed point.